A class (offered course) can only return its students and instructors as raw DataSets. Callers that want a headcount or typed Person objects have to dig through table rows themselves. The class should give member counts and lists of Person objects directly, per role.

Today the class object in namespace BRADAVAN.RENTERO.Manager exposes GetStudents and GetInstructors. Both return OfferedCourseManager.GetMembers(Id, role) as a DataSet, so every caller repeats the Tables[0].Rows handling. I want four small wrappers on the class. GetStudentCount and GetInstructorCount take the row count of the existing DataSets. GetStudentList and GetInstructorList delegate to a new OfferedCourseManager.GetMemberList(Id, role). That helper belongs in the DAL because it builds and loads a Person per member row, alongside the other member queries there. Keeping the wrappers thin matches how CheckMember already delegates.

The counts assume GetMembers always returns at least one table. If it can return null or an empty DataSet on failure, Tables[0] would throw, and that behaviour of GetMembers still needs a look. The list variant calls Load per person, so it costs one query per member. That is acceptable for class-sized rosters. A test should check that the counts match the lengths of the lists for each role and that a class with no instructors gives 0 and an empty list.